On 64-bit Windows the custom form window procedure breaks. Hit-testing the caption can throw an overflow when it converts the mouse coordinates from the message, and activation handling misreads WM_ACTIVATE. The window should behave the same on 32-bit and 64-bit processes.

The WndProc reads the screen point for the caption hit-test with m.LParam.ToInt32(). In a 64-bit process IntPtr.ToInt32 throws OverflowException if the value does not fit in 32 bits. That can happen with sign-extended negative coordinates, for example on a monitor to the left of the primary one. I'll read the full value with ToInt64 and narrow it with an unchecked int cast, which keeps the low 32 bits. Point(int) then splits those into X and Y as before. Going through ToInt32 or a checked cast would keep the overflow, so the unchecked narrowing is the reason for this form.

For message 6, WM_ACTIVATE, the code casts WParam straight to int and compares it to 1 and 2. The activation state sits only in the low word, and the high word carries the minimized flag, so a minimized activation no longer equals 1 or 2. I'll mask the low 16 bits after ToInt32. WParam here should fit in 32 bits, but that is worth a check. Tests should cover negative screen coordinates in the hit-test and WM_ACTIVATE with a nonzero high word. Other WndProc handlers in the project probably need the same review.